On the privacy settings page, leaving and returning makes each link fire repeatedly: one click opens the vendor privacy URL several times or navigates to personal info more than once. Each click should act exactly once, however often the page is shown.

The setup method that resets the page's initial state probably runs every time the page is shown. It sets the ManagePersonalizedPromotionsButton title and also attaches lambdas, for example to PrivacyButton.HyperLink_Click to open the privacy URL and another that calls HandleNavigationCommand with PageId.PersonalInfo. Because these are anonymous lambdas added with +=, each appearance stacks another copy. I can't remove them with -= without keeping a reference to each delegate. Moving them into Initialize is also risky, because outlets are probably not connected at construction time.

So I'll add a per-instance flag and wrap all the subscriptions in one check, setting the flag the first time. The title and Hidden resets stay outside the check so they still run on every appearance. Since the flag is an instance field, a newly constructed controller subscribes again, which is correct. The agreements page has the same pattern and needs the same guard for its LinkIdEvent subscriptions. A test should show the page twice, then click each link and confirm one URL open and one navigation.